The retriever engines in the mapping store read poorly because of naming. The field holding the `Database` is called `_databaseManager` even though it is a plain database and not a manager. Its doc comment only repeats that name. Locals such as `parameters1`, `selectedparameters` and `more` say nothing about what they hold. I want these names to describe their contents, applied the same way across the engine classes, so that the query-building code is easier to follow and maintain. Behaviour must not change.

In `TemplateMappingRetriever`, the constructor stores the injected `Database` in `_databaseManager`. The query method copies it into a local `db` and builds a `WhereClauseBuilder` from it. It then merges the where-clause parameters case-insensitively into a `DynamicParameters` called `parameters1` and passes that to `db.Query<TemplateMapping>`. A later method uses the same field to build a `MaintainableRefRetrieverEngine` and a `MappingStoreRetrievalManager`. None of this is wrong. The names are simply misleading: the type is `Database`, not a manager, and `parameters1` looks like a leftover from a naming clash with the lambda parameter `parameters`.

I'll rename the field to `_database` and change its summary to "The database." I'll rename the local to `dynamicParameters`, which also removes any confusion with the lambda variable. The same field rename goes into `HeaderRetrieverEngine`, `ComponentMappingRetrieverEngine` and `DatasetColumnRetrieverEngine` so the engines stay consistent. In those classes I'll also rename their vague locals: `selectedparameters` becomes `whereClauses`, `parameters1` becomes `queryParameters`, and `more` becomes `whereClauseParametersList`. I'm keeping the constructor parameter name `databaseManager`. Callers may use named arguments, and the `ArgumentNullException(nameof(databaseManager))` messages rely on that name, so renaming it would change the public surface for no gain.

The fields are private and the locals are method-scoped, so nothing outside these classes can break. Every use of the old field name still has to be updated, including `this._databaseManager`. A compile is the real check that none were missed. No new tests are needed. The existing retrieval tests should pass unchanged and pin down that the generated SQL and the parameter dictionaries are identical to before.